Several UI test classes each carry their own private copy of the same reflection helpers: reading a game object's hidden field, finding a button's centre, going back to the title and tapping a button, and locating a menu item. The copies have drifted. Some search base classes and some do not. Some see public fields and some do not. They also wait different numbers of frames after the title appears. I want these tests to share one set of helpers that behaves the same everywhere, so that a fix to how a field is found or a button is tapped happens once and stays consistent.

This test class has its own private Field, which walks from the object's type up through BaseType and looks only for NonPublic | Instance fields. It also has its own FromTitle<T>, which signals ChangeToTitle, asserts that StageTitle is reached, idles 10 frames, taps the centre of the named ButtonObject and waits for stage T. Every test reads game state through Field: "scene", "fileMenu", "thList", "animCount", "vpRect", "cam1", "saveLoadBtn", "itemWH", "rotation", "pc", "frog", "score", "fade", "stageMenu", "iconList", "clearStage", "distance" and "goal". Other test classes hold their own near-copies, and these differ in the binding flags and in whether they throw MissingFieldException with a type name.

A shared static class, Screen, already exists in one test file. It has Field, Center, FromTitle and MenuItem. Its Field, though, calls GetField on o.GetType() only. It would not find a field declared on a base class, and this class needs that: "distance" lives on StageRunBase, as the test that sets it through typeof(StageRunBase) shows. Pointing these tests at Screen as it stands would break them. So I move Screen into the shared fixture file next to GameHost and give its Field the base-type walk. The flags become NonPublic | Public | Instance | Static, the union of what the copies used, so that no caller loses a field it could reach before. On a miss it throws MissingFieldException with the type name and the field name, which says which object was probed. Reading a static field through GetValue(o) is harmless.

Then every copy can go. Here, Field and FromTitle are deleted, and every call becomes Screen.Field, or Screen.FromTitle<T>(game, button) with the GameHost passed in. In the garden tests, Field, Center and MenuItem are deleted. Get and TapIcon keep working through Screen, and Choose calls Screen.MenuItem. The model-editor tests keep their Get<T> as a thin cast over Screen.Field and use Screen.Center. I keep Get in those classes because it reads well at the call sites. The remaining files that change need a look for any further copies.

I could have kept each class's private helper and only fixed the base-type search. That would leave the copies free to drift again, which is the actual complaint. A shared static class with the GameHost passed explicitly avoids a base test class, and the tests keep their xunit collection fixture as is.

Screen.FromTitle differs from the local version I am dropping. It waits 30 idle frames instead of 10, which gives the title more time to lay out its buttons before the tap. It also does not assert that StageTitle was reached. It only runs until then, and the later assertion that stage T was reached still catches a failure. Screen.Center takes an object and casts it to ButtonObject, so callers can pass Field's result without their own cast.

The existing tests are the check. The frog and runner tests read "distance" and "rotation", probably through base types, so they confirm the new walk. The garden and model-editor tests exercise Center and MenuItem from their new home. If a name is misspelled, the exception should now name the type, which is worth confirming once by hand.